The report and grid helper code in the Common namespace is full of casts that convert values to the type they already have. Examples are grid columns cast to IGRColumn, fields cast to IGRField, and mouse coordinates cast to int. The noise makes the code harder to read and draws redundant-cast warnings. These casts should go, and behaviour should stay exactly the same.

In the menu-building loop, the code casts DetailGrid.Columns[i] to grproLib.IGRColumn and the result of FieldByName to grproLib.IGRField. The handler that resolves the clicked column casts ColumnByName and FieldByName the same way. The mouse handler casts e.xPos and e.yPos to int before calling menu_Dgv右键菜单.Show. My understanding is that the report library's typed interfaces already return these exact types, and that the event coordinates are already int. If so, every one of these casts is an identity conversion. They can never fail and add nothing. Dropping them is the cleanest fix. Rewriting them with "as" would only add a pointless null path.

One detail needs care. In the menu-building loop, myField is declared with var, so its inferred type will now come from FieldByName itself. That only keeps the later .Value accesses valid if the method really returns IGRField. The compiler settles this, because a cast that was actually narrowing would break the build, so a clean compile is the main check. The null checks, the Visible filter and the try block all stay as they are. The sibling helpers have the same pattern on DataGridViewColumn strings, DataSet/DataTable results, sub-report and static-box controls, and the customer/supplier lookups, so I am cleaning them in the same pass. A test should confirm that the context menu still lists the visible columns, opens at the click position, and resolves the selected column and field.